The metadata helper functions take a MetadataStore, but some of them ignore it and consult the global singleton instead. Property lookups resolve against the wrong store, and reference-column searches return nothing whenever the singleton is empty, even if the store passed in has data. Callers working with their own store, and tests in particular, need results taken only from the store they supply.

Right now the member-for-property path resolves its first node with MetadataStore.Instance.GetClassInfo rather than the store argument. That makes any non-singleton store useless for lookups, or silently gives answers from whatever the singleton holds. GetColumnsReferencingObject wraps its loop in a check on MetadataStore.Instance.HasData while iterating store.ClassInfos. So a fresh store with full data yields an empty list unless the singleton is also loaded. The fix is to use the given store in both places and drop the singleton guard, leaving the loop over store.ClassInfos as it is. The check that skips the named type itself stays unchanged.

I won't move the HasData check onto the store argument inside this loop. Empty stores should probably be refused with an InvalidOperationException further up, so I need to confirm that check exists before relying on it. The lazily built, never-refreshed lookup tables in ClassInfo also hide later additions and renames, so they need rebuilding on each use. Tests should build a private store and cover member resolution through references, a nested class, stopping at Xml, exactly two Department-referencing columns, and an empty store throwing.